The Duplicates tab can only run the single-site list-and-search scan against a client context it already holds. Users want to scan a profile's site, and optionally its subsites, for duplicate files or duplicate folders. They want to pick the criteria to match on and limit the scan to one library or all of them.

Today IDuplicatesService offers only ScanDuplicatesAsync. It takes a ClientContext, a DuplicateScanOptions and a progress reporter, and it covers one site's files. The tab has a profile, a site URL, a files-or-folders mode, several match checkboxes, a library choice and an "include subsites" flag. There is no single call that takes those as they are. So I am adding ScanAsync to the interface with parameters that mirror the tab, returning Result of a list of DuplicateGroup so that failures reach the view as an error rather than as an exception.

The implementation will fold the flags into DuplicateScanOptions. It then dispatches on DuplicatesScanMode to separate file and folder services, which handle site enumeration and library filtering. This keeps ScanDuplicatesAsync usable per site. The parameterless constructor stays for that use, and the two-service constructor is for the tab. DI registration and any other implementers or test fakes of IDuplicatesService probably need the new member. Tests should pin the dispatch by mode and that the flags reach the options. They should also check the edge cases: a folder scan with no criteria ticked returns an empty success, and a file scan limited to one library drops groups left with fewer than two instances.